The import/export tests carry their own private helper for creating an assessment: it pulls the data context from the portal, attaches the assessment to the first existing project or a new one, saves, and returns the id. The shared portal test factory probably already offers this setup, so the tests duplicate fixture logic that can drift from what other tests use. The tests should create assessments through the shared portal setup instead, so there is one place that defines how a test assessment is made.

Today the test class defines a private static AddAssessment(PortalFactory portal). It resolves DataContext from the portal, builds an Assessment named "Assessment" whose Project is context.Projects.FirstOrDefault() or a fresh Project named "Project", saves the changes, and returns assessment.Id. Three tests call it: the importer test that checks hosts and findings, the one that expects a failed import with an error message, and the export round-trip test, which calls it twice for the source and for the copy. Because I am touching no other code file, the portal factory probably already has an AddAssessment it can be called with, and I need to confirm that before switching the calls over.

The fix is to delete the private helper and call portal.AddAssessment() at each site, keeping the returned int id as the value the tests use. I could keep the local helper and have it forward to the factory, but that only adds a layer that has no purpose. The detail I care about is the project reuse. The round-trip test creates two assessments on the same portal. The local helper attaches both to the same first project, and the shared method should do the same, or at least not break that test's counts. The round-trip test expects 8 findings after two imports and 6 rows in the Excel export, and those counts should not depend on how projects are assigned. Still, I want to check that the shared method sets up an equivalent assessment.

After removing the helper, the imports for DataContext, Assessment and Project may no longer be used in this file, so they need a look. The existing tests stay as they are and are the check here: importer results, the failure path, and the CSV re-import into the copy should all behave as before.